The view-selection logic in the Galvalia view models uses inconsistent, partly French, local variable names for the default and standard layouts (vuedefaut, vuestandard, xx, vw, mVUd). These should read consistently in English across the view models, so the shared default-versus-standard logic is easy to recognise and maintain.

In this view model, the block that picks the initial layout looks up the first entry in Lookupviews with isdefault set. If one exists, its masterviewid goes into Myviewid. If not, it falls back to the first entry with standard set, assigns that, and raises a property change for Myviewid. The locals are named vuedefaut and vuestandard. Sibling view models run the same logic under other names (xx, vw, mVUd), and that makes the shared pattern hard to spot. I'm renaming the locals to defaultview and standardview in each of them so they all read alike.

This is a pure rename. The null-conditional on Lookupviews, the == true comparisons, the FirstOrDefault order, and raising the notification only in the standard branch all stay exactly as they are. So do the comments. No test should change. Existing behaviour stays the same: default wins, then standard, and Myviewid stays 0 when neither exists. The build is enough to confirm that no reference was missed.